On the payment screen (Pagos), the transfer/other-payment dialog and the foreign-currency dialog cannot be reached as members of the screen. Code that opens them that way does not build, so these payment methods are unavailable. Pagos should expose both dialogs so they can be opened from it.

Pagos is a partial class. This part holds menu handlers such as PorMembresíaToolStripMenuItem_Click, which calls AjustarPOrdondeBusco(1). The new dialog classes tpay_others and tpay_moneydif state in their comments that the payment screen reaches them as its own members, Pagos.tpay_others and Pagos.tpay_moneydif. Pagos has no such members today, so any call through those names has nothing to bind to. I could change every caller to use My.Forms directly. Adding two read-only Friend properties on Pagos that return My.Forms.tpay_others and My.Forms.tpay_moneydif is smaller, keeps the existing calls unchanged, and matches what the dialog comments describe.

Because My.Forms hands out the default instance, each property returns the same form each time and probably recreates it after disposal. Each property name is the same as its type name, so I qualify the types with Global.Hotel. A test should check that Pagos.tpay_others is the same object as My.Forms.tpay_others, and likewise for tpay_moneydif.